In the requisition update code, the executor and internal-deadline change checks compare the current value against the incoming one. The local variables hold the current entity value and the value from the update arguments, but they are named with numeric suffixes (executorDocId1/executorDocId2, executorMembershipId1/2, internalDeadline1/2). Readers have to trace back to see which side is which, and that invites mistakes when the logic is touched. The names should say plainly which is the old value and which is the new one. Behaviour, including how nulls are treated, must stay exactly the same.

Two places in this class do a nullable comparison through pairs of locals. In the executor update, executorDocId1 is copied from the entity's ExecutorDocId and executorDocId2 from args.ExecutorDocId. If the doc ids match on both value and HasValue, the membership ids are compared the same way to decide executorChanged. Otherwise executorChanged is true. In the internal-deadline update, internalDeadline1 comes from this.InternalDeadline and internalDeadline2 from args.InternalDeadline. If they are equal, the method returns early without validating. The logic is correct, but the suffixes 1 and 2 say nothing about meaning. The existing comments about null equality then have to carry the explanation the names should give.

I will rename each pair to old and new: oldExecutorDocId/newExecutorDocId, oldExecutorMembershipId/newExecutorMembershipId, and oldInternalDeadline/newInternalDeadline. That matches how the code already talks about the value, since the result object uses OldInternalDeadline. I considered inlining the properties and dropping the locals, or switching to a plain nullable equality operator or Nullable.Equals. Either would be more idiomatic, but both would change the shape of expressions whose null semantics the comments describe carefully. They also carry a small risk of subtle differences. The non-short-circuit & in the executor check, for instance, evaluates both sides. Since the goal is readability only, I keep every expression identical and change only the names.

The edge cases stay as they are. Two nulls count as equal. Null and 0 differ, because HasValue is compared. Equal deadlines still return internalDeadlineChanged before CanUpdate is evaluated for that path. The locals are scoped to their blocks, so probably nothing else references them, though I'll grep the rest of the method to be sure.

Tests should fix the existing behaviour so the rename is provably a no-op. An unchanged executor, with null-null as well as equal values, should yield executorChanged false. A null versus 0 doc id, or a changed membership id, should yield true. An unchanged internal deadline should return with HasChanged false.